A few locals in InstallerEngine don't follow the C# naming used elsewhere in the class. The disk-space estimate in the preflight check is held in a snake_case variable, and the two loops that build download URLs from configured base addresses use a loop variable with a trailing underscore. These stand out when reading the file, and the underscore name doesn't say what the value holds. I want these locals renamed to ordinary camelCase names that describe their contents. Behaviour must not change: same space calculation, same URLs, same order.

The preflight code declares `required_space` and assigns it in one of three branches: the embedded-package case, the file-manifest case, and the fallback. Each branch picks a rollback or non-rollback formula. The value then goes into `PreflightResult.RequiredBytes` through `Math.Max(..., 256L * 1024 * 1024)`. Every other local nearby is camelCase (`extractedBytes`, `neededBytes`, `rollback`, `filesToDownload`, `totalFiles`), so this one snake_case name is the odd one out. I'll rename it to `requiredSpace`. That means changing the declaration, the three assignments and the read in the result initializer. None of the arithmetic or the branch conditions change.

Two enumerators iterate `configured.Distinct(StringComparer.OrdinalIgnoreCase)` with a loop variable called `base_`. The underscore is probably there because `base` is a C# keyword. `@base` would also compile, but it still says nothing about what the value is. Each item is a configured URL string that is passed to `Uri.TryCreate`, so `configuredUrl` is the accurate name. In the first loop, the URI is returned as-is when its path has an extension; otherwise the file name is appended with `CombineUrl`. In the second loop, a folder base is worked out first and then combined with `file.Path`. The `uri` out variable and the body of each loop stay the same. The only change in each loop is the name in the `foreach` header and its one use in `TryCreate`.

Before renaming, I need to check for collisions. The new names must not shadow or clash with other locals, parameters or fields in the same scopes. Nothing in these spans uses `requiredSpace` or `configuredUrl`, but I'll confirm this across both whole methods. All three variables are method-local, so no other file or caller can see them. Nothing else in the project has to change.

No new test is strictly needed because behaviour is identical. Existing coverage should still pin two things. First, `RequiredBytes` for each of the three package kinds, with and without rollback, including the 256 MiB floor. Second, the URL sequences from both enumerators: the order, case-insensitive de-duplication, skipping entries that aren't absolute URIs, and the extension/no-extension split. If those tests pass unchanged, the rename is safe.